The cloth-suit panels still call the UI helpers for adding a child from a prefab, darkening a widget and finding a typed child as if they were methods on GameObject itself. The project wants these helpers called through the shared GameUITools class instead, so UI code depends on one explicit entry point. The simple page panel, its card and the detail panel should all build their pages, cards and page dots, and grey out sprites, exactly as they do now.

Right now ClothSuitSimplePagePanel uses extension-style calls in several places. It calls mPrefabPage.AddNewChild<UIWidget>(widget) to lay out the cards, mGridCenterScript.gameObject.AddNewChild(mPrefabPage) for each extra page, and mPoints.AddNewChild(mPointPrefab) for the page dots. SetGray calls sp.gameObject.SetDark. The same pattern shows up in ClothSuitDetailPanel with cards.AddNewChild and in ClothSuitSimplePageCard.Awake with FindChild. The goal is for all of these to go through GameUITools as ordinary static calls, with the receiver passed as the first argument.

The fix is a mechanical rewrite. Each call becomes GameUITools.AddNewChild(parent, prefab), GameUITools.SetDark(go, flag) or GameUITools.FindChild<T>(go, name), keeping the same arguments and the same generic type. I keep the receiver as the first parameter so nothing changes in meaning. That matters most for the generic AddNewChild<UIWidget>, where the parent is mPrefabPage and the template is widget. Mixing those two up would quietly nest the wrong object. AddMissingComponent is a different helper and is not part of this sweep, so I leave those calls alone. I also plan to give isSetWidget on GameUITools.ToTop a default of false, so callers can leave that argument out.

Other cloth views probably use the same extension calls, so I will search the project for leftover AddNewChild, SetDark and FindChild uses. To test, I would open the simple page panel and check that the card count per page, the card names and positions, the page names, the number of page dots, and the greyed-out sprites all match the current behaviour. I would also check that the card's icon, background and hasFlag sprites are still found in Awake.